Several test files each carry their own copy of the same two helpers: one that picks a free loopback port, and one that runs SQL straight against a folder's bmdghost.gdb. Each file also builds the database from the shipped schema in its own way. The copies have drifted. One opens the database without WAL while the others use WAL, and one returns a scalar even for inserts. There should be one shared helper, linked into each test project, that behaves the same everywhere. It should also be able to bind values so tests stop pasting them into SQL text.

Right now DbModeTests has a private freePort and a private sql that opens bmdghost.gdb under its temp dir with "Journal Mode=WAL" and always calls ExecuteScalar, inserts included. ServiceHost has its own freePort and a public sql, which PelnoLiaTests reaches through h.sql. That sql opens the database without a journal mode, and it branches on a leading "select" to choose ExecuteScalar or ExecuteNonQuery. ServiceInstall has a third Sql, with WAL and the same branch, plus a FreePort. Gui inlines the TcpListener dance for its port and calls Sql with the schema text prepended by hand. Every setup reads bmdghost.sql and concatenates extra inserts onto it.

The copy that matters most is ServiceHost's. The code under test opens the database in WAL mode. A connection opened without it switches the journal mode back, and that needs the database to itself. So a test poking the database while the service holds it open can trip over that switch. The cure is one helper that always opens with WAL, so no test connection ever tries to flip the mode.

I'll put FreePort, Sql and MakeDb in one Friend module, TestDb, linked into each test project the way ServiceInstall is already linked into WelteVo.Tests. Sql takes the folder explicitly, because DbModeTests uses dir, ServiceHost uses Dir, and ServiceInstall uses the app folder. Passing the folder means the helper holds no instance state. It keeps the select/non-select branch and adds a ParamArray whose values bind to "?" in order. Existing callers pass none and behave as before. MakeDb reads bmdghost.sql from AppDomain.CurrentDomain.BaseDirectory instead of taking a path. That is probably the same bin folder the tests copied from. Gui read it from its own Dir, though, so I should check that the file is there in that project's output too.

I considered keeping ServiceHost.sql public as an instance method and having the others call into it. But DbModeTests and the ServiceInstall callers have no ServiceHost, and an instance method would not help Gui. So the calls become Sql(h.Dir, …) in PelnoLiaTests, and ServiceHost's copy goes away. The Mono.Data.Sqlite, System.Net and System.Net.Sockets imports then drop out of the files that no longer need them.

There are some edge cases. The branch uses a case-sensitive StartsWith("select"), so a SELECT in capitals would run as a non-query. Every current caller writes lowercase, but it is worth keeping in mind. MakeDb hands the schema plus the extra text to Sql in one go. The schema text probably doesn't start with "select", so it runs through ExecuteNonQuery. Whether that executes every statement, as the earlier single-call setups apparently relied on, is unchanged. DbModeTests's insert into jahreszusammenstellung used to go through ExecuteScalar and now goes through ExecuteNonQuery. Nothing reads that result, so it doesn't matter. The count(*) still comes back from ExecuteScalar as a Long, so Assert.Equal(0L, …) keeps holding. FreePort keeps the same pick-then-release behaviour, race included. That is acceptable for tests.

Beyond the files touched here, each test project needs the new module linked in, and I need to confirm that no other test still calls h.sql or a local sql. The existing tests already pin the behaviour. DbModeTests checks rows written in db mode and that reading jahreszusammenstellung empties it. PelnoLiaTests checks settings and task rows through the shared Sql. ServiceInstall's setup builds a working install. A parameterised call somewhere would be a cheap way to prove the binding works.